The authentication transaction classes, YetkilendirmeFonksiyonUpdateTransaction among them, and other transactions in the business layer use short names such as `Common.Objects.Enums...` and `DependencyController`. These names can resolve to the wrong type or become ambiguous. I want every transaction to bind to the RALSAREL.Common enums and the data layer's command-executer factory. Nothing should depend on what other namespaces happen to exist, so the project keeps building and behaves the same.

Inside `namespace RALSAREL.Business.Transactions.Authentication`, the compiler resolves the simple name `Common` by walking outward through the enclosing namespaces before it reaches `RALSAREL.Common`. `DependencyController` is probably found through the `using RALSAREL.Data` import. If any Business-level namespace or type with one of those names exists, or is added, the `FunctionType` and `OperationType` overrides stop matching the base signatures. The `GetCommandExecuter(true)` call also either becomes ambiguous or binds to the wrong class. This file already writes `RALSAREL.Common.BusinessMessages...` in full in the `ExecuteTransaction` signature. I'll fully qualify the enum references as `RALSAREL.Common.Objects.Enums...` and write `Data.DependencyController` to match. I prefer that to a using alias or `global::` because it is consistent and readable.

The same pattern appears in sibling transactions under Authentication, Settings and Takvim, so all of them need the same treatment. I'll probably also drop now-unused usings where I touch them. One thing to check is `Data.` itself: it resolves outward to `RALSAREL.Data` only while no nearer `Data` namespace exists, and that needs a look. Beyond a clean build, a test should confirm that this class still reports `YetkilendirmeFonksiyonIslemleri` with `Update`, and that the executer still comes from the data layer's controller.